Some accessors in SyncUtilLib still use a verbose pattern: declare a result variable set to null, assign it, then return it. This clutters the code. The last-error-message property and the quote-doubling helper should return their values directly, with behaviour unchanged.

The getter for the last error message declares LastErrorMessageRet as null, assigns it MELRADEXMsgManager4.cMELRADEX.MELRADEXErr_Description, and returns it. DblQuotes does the same thing with DblQuotesRet around a call to Microsoft.VisualBasic.Strings.Replace, which turns each single quote into two. In both cases the temporary adds nothing. The null start value is always overwritten before anything reads it, so returning the expression directly gives the same result and reads more clearly.

I am keeping the Strings.Replace call exactly as it is, arguments included (start 1, count -1, binary compare), and not swapping it for string.Replace. That swap could change how a null input is handled, and this is only a readability cleanup. DblQuotes keeps its ref parameter and its signature, so callers need no changes. Because nothing should behave differently, a test only needs to confirm that quotes are still doubled and that the error description still comes through unchanged.